Editing a customer from the appointment details card has two gaps. Saving wipes the customer's Km value, because the form never sends it. Also, the user has to save and then go back by hand. The edit screen should keep Km intact, and its "Salva e chiudi" menu item should save and return to the card in one step.

Today the form's save path builds the cliente from the view data. It copies fields like ZTL and Parcheggio, but Km is never set. UpdClienti therefore probably sends a default Km and overwrites whatever the row held. After saving, the form only rebinds the view with BindDataToView. The test reflects this: it taps fabSave and then has to call device.Back() to get to the card. I'll parse data.Km with the project's Parser.ParseInt32, defaulting to 0, in the same place the other fields are mapped. I'll also invoke an onCompleted callback with the response at the end of the save. Then I'll override OnOptionsItemSelected so that itemSaveAndClose runs ActionSaveAndClose and returns true, and every other item falls through to the base, which only saves. I'd rather hook the existing menu id than add a second button.

Still to check: whether ActionSaveAndClose closes only when the server accepted the record, as intended. A false rsp still saves locally as unsynchronized. The test should seed Km = 12 before editing, save through the menu item, and assert on the tuple of cellulare, piano, ZTL and Km, which pins that Km survives. It should also show the synchronized card field without a manual back.